Transport-aware jobshop analysis has three gaps. The output-file argument is ignored, so nothing is written. The derived single job prints no name in the job-by-job report. The docs claim UNLIMITED_TRANSPORTATION_CAPACITY takes true/false when only YES enables it. Transport runs should report and export like ordinary runs.

When transportation times are present, the program builds a derived instance, jobshoptransporte, with one job and extra stages for transport, and always prints to the console. In that builder, n_jobs is set to 1 but name_job is never filled. So the per-job console report and any file export have no label for that job, and may fail outright if the list is read by index. I give it a single name, "0", matching how the console row is looked up. I'm not inventing something like "ALL JOBS", which probably appears elsewhere in the limited-capacity output. The remarks also wrongly describe the capacity flag as true/false. The parser treats YES as unlimited and anything else, or no value, as limited, so I'm fixing the comment.

In the caller, I'm routing the three-argument case to PrintOutputFile(instance2, ...), so the name matters for the exported JOB_LAMBDA and related keys. Tests should check three things. The "0" console row shows the full input rate. The file contains a JOB_LAMBDA with one value, and the console output does not contain the aggregated section. Switching YES to NO gives nonzero transport utilisation.